In the custom procedure dialog, choosing the shape option and clicking Insert with no shape selected shows "Please select a shape." but still leaves side effects: for the select-box builder, a new UserForm ends up in the workbook even though no macro is attached. Retrying on a real shape then adds yet another form. A failed shape insert should change nothing and keep the dialog open, so the retry yields exactly one form and one macro.

Today the insert handler runs the input checks, builds strCode and, when FormType is FrmSelectBoxBuilder, does the builder work. Only later, inside the optShape branch, does it call connect.IsSelectionShape(). By then the builder work has probably already added a UserForm to the VBProject, so the error path only hides and re-shows the dialog and leaves an orphan form behind. The fix is to move the check ahead of strCode and the builder branch: right after the existing CheckInput guard, if optShape is checked and no shape is selected, show the same "Please select a shape." error and return. The dialog stays visible, and nothing is generated. The optShape branch then no longer needs its own if/else or the Visible toggling. It keeps the GetNewMacroName call, the txtMacroName override and CreateMacroButton. I keep the selection check at insert time rather than when the dialog opens, because the user can change the selection while the dialog is up.

The test should open the select-box builder, choose the shape option with the name PickShape, and click Insert with nothing selected. It should expect exactly that one error box and a visible dialog. Then it adds a rectangle, selects it and inserts again, expecting no boxes. Only UserForm1 and UserForm2 should exist as MSForm components. The shape's OnAction should point at Module1.PickShape, and PickShape should show UserForm2.